When the pointer leaves the paged scroll view mid-drag, the end-of-drag page snapping runs, and then it runs again when the pointer is actually released. A pointer exit while the content is still moving but not being dragged can also trigger it. Drag end should be processed exactly once per real drag.

Right now OnPointerExit checks isMoving, clears it, and calls OnEndDrag by hand. isMoving is set in OnBeginDrag, but it is a general movement flag, not a drag flag. Nothing stops the event system's own OnEndDrag from arriving later for the same gesture. So a drag that leaves the view runs base.OnEndDrag, reads endPos and decides the page turn twice. Exiting while isMoving is still true for some other reason probably runs the snap without any drag. Clearing isMoving in the exit handler also changes movement state behind whatever else reads it.

I'll add a separate isDragging flag. It is set in OnBeginDrag next to isMoving, after the existing early-return guard, so a rejected drag never counts as begun. OnEndDrag returns at once unless isDragging is set, and clears it before doing any work, so whichever end call comes second is ignored. OnPointerExit then only checks isDragging and leaves isMoving alone. A test should drag, exit the view, release, and confirm the page advances only once. It should also check that a pointer exit with no active drag does nothing.